The PvP lose message refers to its windows through the old UIManager.eGameUI identifiers, for example UI_BEGINER_PVP_LOSE_MESSAGE, UI_BEGINER_RESOURCE_SHORTAGE and UI_POP_RESOURCE_SHORTAGE. Other UI code is moving to one shared window-numbering scheme. This screen should close itself and open the paid-gift offer or the retrieve window through that same scheme, so every window keeps a single, consistent ID.

ClosePvP_Lose_Message closes the lose message. It then opens one of two windows. If food and stone are both below their caps, it reads EvntStatus flags N, M and V. When all three are zero, it opens the beginner resource-shortage offer. Otherwise it resets UIRetrieve to its default state if that window exists, then opens the pop resource-shortage window. If either resource is full, it opens the beginner offer. Every one of these calls uses UIManager.eGameUI. Neighbouring files such as UI_Policy, UI_PaidGift, UI_Fudai and BeginerManage are moving to (int)UI_NUM casts, so this file should follow.

I map the lose message to UI_NUM.UI_PVP_LOSE_MESSAGE. The beginner offer maps to UI_PaidGift, which is the window that UI_PaidGift closes with its own ID. The pop shortage window maps to UI_RETRIEVE, since the code resets UIRetrieve just before opening it. The branch conditions and the Set_to_Defalt_State call stay as they are. A test should cover three cases. First, food full means PaidGift opens. Second, both resources under their caps with N, M and V all zero means PaidGift opens. Third, both under their caps with any of those flags set means UIRetrieve is reset and UI_RETRIEVE opens. In every case the lose message itself must close.